In the surgical guide report, the protocol step image places its measurement points (the implant top, the sleeve point and the implant point) using a width-to-height scale factor that is computed wrongly. When the offscreen image width is not an exact multiple of its height, the factor is off, and when the image is taller than it is wide the factor drops to zero, so the points collapse. The points should be scaled by the true ratio of the two sizes.

Today each of the three protocol-step points is built as scene.ScreenMatrix times a world point, then multiplied by (_offscreenImageWidthInPixel / offscreenImage.Height). The existing comment already says this is integer division. That probably means both values are integers. Any fractional part of the ratio is thrown away before it reaches the point. An image with a height greater than _offscreenImageWidthInPixel gives a factor of 0, so all three points collapse to the origin. An image whose width is 1.5 times its height is scaled by 1 instead of 1.5.

The smallest fix is to cast offscreenImage.Height to double inside each of the three expressions, so the division is done in floating point. I will also update the comment so it describes the new behaviour. I could instead hoist the ratio into a local, but the three expressions stay parallel and the change stays local either way. The multiplication operator on the screen-projected point probably already accepts a double, but I still need to check that it does. A zero height would now give infinity instead of an exception, which is worth keeping in mind. A test should use a tall image and a non-multiple width, and check that the projected points match the exact ratio.